The report builders in the Reports namespace do not agree on how they fetch their data. Each one passes a different ExecuteType when it sets up its SINGLE_TABLE_QUERY select before loading records: one uses SelectNextNumRecord, and others use OpenDataSet, RECORDS, Scalar or dtINSTANT. These values do not fit a query whose result is supposed to fill a DataSet, and the mismatch makes the report loading code hard to trust. All of these report queries should fetch their results through one consistent execution mode that fills a DataSet.

In this file there are three places that configure a DbSelectInfo with SetQueryInfo("SINGLE_TABLE_QUERY", "NoneDataSet", "DataSet", ExecuteType.SelectNextNumRecord). One is the keyed lookup against TableName, driven by AXTCertResultKeyArray. One is the CertificationResults select. The third reuses the DbSelectInfo after Clear for AXTCertificationResult. Each query names a "DataSet" target, yet SelectNextNumRecord reads like a mode for pulling the next key number, not for loading a set of rows. It probably only worked because of how the data layer falls through on that value, and I still need to look at that.

The other report classes have the same inconsistency with different wrong values. The fix is to use ExecuteType.DataAdapter everywhere, since that is the mode that actually fills a DataSet through an adapter. I considered making each value match whatever the data layer happens to tolerate. I'd rather standardize on one mode, because these are all the same kind of multi-row select and the reports then behave the same way. The call that follows stays as it is. Where the data layer maps these values needs a check to confirm DataAdapter is handled for this query name.

Only the enum argument changes in this file. Beyond this file and the sibling report files, there may be other callers using the legacy values, and those still need a look. Some sibling files also drop usings that no longer resolve. The edge case to watch is the reused DbSelectInfo after Clear, which must pick up the new mode again. A test should load each report section and confirm the rows land in the DataSet, including when the key array holds several entries.